The picture-box user control has confusing names and leftovers that make it harder to read and maintain. Its mouse-down handler is called `zPictureBox_FMouseDown`, although the `F` prefix in this code means a field and the other mouse handlers have no such prefix. Some delegate types are spelled out in full when the namespace is already imported, and a value is converted to a string that is probably a string already. The wanted outcome is consistent, readable naming with painting and mouse behaviour unchanged.

`MyInitialize` wires `MouseDown` to `zPictureBox_FMouseDown`, while `MouseMove`, `MouseUp` and `Paint` go to `zPictureBox_MouseMove`, `zPictureBox_MouseUp` and `zPictureBox_Paint`. The `F` is out of place because elsewhere it marks fields such as `FObjectMode`. I am renaming the handler to match its siblings. The tests drive the control by passing the handler name as a string to their `Mouse` helper, so a stale name still compiles and only fails when the test runs. Every call site in the test class has to move to the new name at the same time. The `Popup` subscription writes `System.EventHandler` in full. The file already calls `Enum.Parse` without qualification, so `System` is imported and the plain `EventHandler` reads better. I am applying the same tidy-up to the event subscriptions in the other forms.

In the paint path, `dr.LineType.ToString()` is passed to `Enum.Parse`. I still need to confirm that `LineType` is declared as a string. If it is, dropping `.ToString()` changes nothing. A null value would still throw, just with a different exception type, and the comment already says the value must be a `DashStyle` name. The tests that place a line, select a label by pressing on it, and move it with a second press should keep passing under the new handler name. That check pins down that the behaviour is the same.